The order instruction form accepts a scrip from elsewhere in the app, but nothing happens: the scrip never reaches the entry view. Also, when no exchange is preferred, the market segment visibly shown in the combo is not recorded on the instruction unless the user picks again. Both should work so instructions carry the right scrip and segment.

The form's public AddScrip takes sourceName, scripCode, Umc, shortName and longName, but its body is empty, so a scrip sent to the form is silently dropped. The fix is to forward those arguments to _orderInstructionDataEntryView.AddScrip. That matches how the form already hands bound controls to the view instead of handling them itself. The view's own AddScrip probably still needs a look to confirm that it fills in the scrip fields.

The second gap is in control setup. After the SetControls calls and Refresh, cboMarketSegment shows its first segment when no exchange is preferred, but the view only learns a segment when the user changes it. I plan to push cboMarketSegment.Text into the view with SetValue on FormControls.MarketSegment, right after Refresh, so the view already has its full set of bound controls. Elsewhere, OrderInstruction is treated as a NORMAL order type and uses the EXCHANGELISTBULKORDER exchange list. Tests should check that a forwarded scrip appears in the view and that the default segment is set without any user change.